When a LoggerInput restores a configuration that has no saved assignment, or when writing the assignment back fails, assignment change notifications stay switched off on the context afterwards, so later changes go unreported. An input that wraps an existing native block input also fails with a null-reference error on restore instead of being treated as having nothing saved. Restoring should always leave notifications enabled again, and a missing saved assignment should be logged and ignored.

RestoreState sets Context.DisableAssignmentChangeNotification to true before it looks up _assignmentList[config], and it only sets the flag back to false after UpdateAssignment returns. The comment that says the lookup throws before notifications are disabled is wrong: the flag is already set by then. A KeyNotFoundException is caught and logged, but the reset line is skipped, and an exception from UpdateAssignment also leaves the flag set. On top of that, the constructor that wraps a native CProgramBlockInput never creates _assignmentList. Indexing it then throws a NullReferenceException, which the KeyNotFoundException handler does not catch, so the error escapes with notifications still off.

I will move the reset into a finally block so every exit path re-enables notifications. I could add a reset inside the catch instead, but that would still miss failures from UpdateAssignment. I will initialise the dictionary at its declaration so every constructor gets an empty map. An input restored before anything is saved then takes the same logged KeyNotFoundException path as any unsaved configuration. The doc comment and the inline comments need rewording to match. A sibling RestoreState elsewhere has the same try/catch and gets the same finally. Tests should check three things: the flag is false after restoring an unsaved config, it is false after UpdateAssignment throws, and a native-wrapped input restored before SaveState records the "No Assignment exists" event instead of throwing.